Scene tests that drive input as a sequence of command lines repeat the same boilerplate everywhere: they build an inline string array and loop over it, calling Program.Do on each line. This is noisy, sometimes wraps across lines, and hides the actual input script. Tests should be able to state a sequence of commands directly and readably.

Across the scene tests (character status, weather/lights/audio, HUD, scratch card, inventory items, status sheet, crafting) the pattern is always a foreach over a new string array that calls Program.Do per line. In the hunger test it appears twice, once spread across two lines. I want a shared helper on SceneTest, something like a Do taking params string[], that runs each line through Program.Do in order. That keeps each script on one readable call. Single commands can stay as Program.Do, as the "wait 9600" call here and the per-point mouse loop in the scratch card test do. Dynamic lines such as "wait " + wait in the crafting loop work the same way as array elements.

The behaviour must not change. Lines run in the same order with the same commands, so every assertion here keeps its meaning, including the position check after the walk and the death screen check after going back through the menu. The helper belongs on the base class so every derived test can reach it. The existing tests using it are the check.